The schema classes under BelnoLin.Schema refer to shared types inconsistently. Some write them fully qualified as BelnoLin.FieldObjectDefinition, others use prefixes such as BusinessObjects. or Synergy., even though the classes already live in the BelnoLin namespace. References should be uniform, short and resolve to the same types.

In this SqlServer800 schema class, the Fields getter fills a static SortedList on first access. It adds ID (the key), CATEGORY_TYPE and DESCRIPTION as BelnoLin.FieldObjectDefinition instances. The class is declared inside BelnoLin.Schema.SqlServer800, so plain FieldObjectDefinition probably already resolves to the same type through the enclosing BelnoLin namespace. The explicit prefix is noise. The Oracle sibling classes go further and use BusinessObjects.FieldObjectDefinition and Synergy.EngineTypeEnum. Which prefix a file carries seems to depend on who touched it, which makes the shared types look like several different ones.

I drop the qualifier and keep every argument the same: names, typeof, type code, key flag and size. A `using` alias would add a second spelling, so it is not worth it. I still need to check that nothing named FieldObjectDefinition sits closer in scope and would shadow the intended type. A compile is the main check. A test should confirm that Fields still returns the same three columns with the same definitions.